Machine 204 is meant to run on 137's builder, but it needs its own config, which is 137's with its own free-spins slot. Slot137Builder always creates its own Slot137Config, so a builder that inherits from it cannot supply a different config. Subclasses need a way to pass their config in, and 137's own behaviour must stay unchanged.

Right now Slot137Builder sets its protected readonly SlotConfig field to a new Slot137Config in the field initializer. The public constructor then reads SlotConfig.RespinCounterUpdateDelay to build the counter panel. Because the field is readonly and filled before any constructor body runs, a derived builder cannot replace it. Overriding something later would also be too late, since the counter panel already uses the delay during construction.

My plan is to add a protected constructor that takes an ISlot137Config, stores it in SlotConfig, and builds _counterPanel from it. The public constructor that takes ISlotConfigManager chains to it with a new Slot137Config, so 137 keeps the config it has today. The manager argument stays unused, as it already is.

The new 204 builder will call the protected constructor with its own config. 204 also needs to be registered in the test map of builders. A test should check that 137 and 204 both construct, and that the counter panel's delay comes from whichever config was handed in.